Running the test suite wipes the real StorageMode and StorageFolder registry values of whoever runs it. That resets a developer's own SnelMenu storage location. Tests should leave the user's registry exactly as it was before them. Other tests that touch HKCU, such as autostart, need the same protection.

Right now StorageTests.Dispose opens the ConfigStorage.RegistryKey subkey under HKCU and deletes StorageMode and StorageFolder. It does not look at what was there before. A developer who has moved their own config folder loses that setting after a test run. The test also starts from whatever mode happens to be in the register, not from the default.

I want to capture the values before anything runs, clear them so the test starts from the standard location, and restore them on dispose. That includes the value kind. If the key did not exist beforehand, I remove the whole subkey again. I put this inside TempConfig rather than keeping a StorageTests-only Dispose. TempConfig already isolates XDG_CONFIG_HOME, so every test that uses it gets clean storage settings too. The helper stays generic over a key and a list of value names, so a new autostart test can protect the Run key's SnelMenu value the same way. StorageTests then only needs to dispose _temp, and its Microsoft.Win32 import becomes unnecessary.